Nearly every play test begins by starting a run and making the player's launch tap, usually followed by fetching the hero. Each test spells out the same two or three lines, and one test class even keeps its own private helper for this. The setup should be a single shared step that also hands back the hero.

In the rift tests, both the shared setup and the last-boss helper call RunKit.Start and then RunKit.Launch. The boss helper then reads MainChar.instance to place the boss ahead of the hero. The cash, debrief, explosion, mission, opponent and door tests repeat the same pair. PowerUpTests wraps it in a private LaunchedHero. Since the duplication spans many classes, the helper belongs in RunKit, returning MainChar.instance after Launch. Promoting LaunchedHero itself would leave it private to one class. I keep Start and Launch public, because some tests may still need to stop between them.

Callers that ignore the hero can simply discard the return value. In the boss helper the hero comes straight from the call. Any health or prefab setup has to stay before the call, as it does now. Behaviour is unchanged, so the existing tests passing unchanged is the check.